Event scripts store decimal numbers with a dot, such as "0.3". On players whose system locale uses a comma decimal separator, the avatar camera pan misreads or rejects its start and end positions. Script numbers should read the same on every locale.

The pan command sets the avatar camera's local x from parameter_[0] and tweens x to parameter_[1], both via float.Parse with no culture, so the thread's current culture decides how "0.3" is read. Under a comma-decimal locale the dot is not the decimal separator, so the value probably comes out wrong or the parse throws, and the camera jumps or the script fails. The special case that compares parameter_[0] to "0.3" and parameter_[1] to "0" is a plain string comparison, so culture does not affect it.

I'll pass CultureInfo.InvariantCulture to both parses. Setting the thread culture globally would also work, but it would change formatting elsewhere. The same fix belongs in the shared getFloatParameter helpers, the wait command, and the command delay parse. The wait command's comment needs updating too. A test should set a comma-decimal culture such as de-DE and check that "0.3" parses as 0.3.